Study files saved by versions older than 195 do not load correctly. After the in-place upgrade, the loader still works from the header length of the old file. The conversion also splits the old file into records of the wrong size. Separately, reopening the strategy listing shows the studies again on top of the previous entries. Old files should load cleanly, and the listing should show each study once.

When mAppVersion is not 195, the loader calls WriteStudyFile to rewrite the stream in the 195 layout. It then takes len from TmpBuffer. TmpBuffer still holds the four bytes read from the old header, so the length describes the old file, not the rewritten one. The comment says the stream sits at offset 8, but nothing refreshes the buffer. I will seek to position 4 and read the new header length into TmpBuffer. That leaves the stream at offset 8 and makes len match the rewritten data, and I will update the comment to say so. Inside the conversion, Marshal.SizeOf(structureSize) is applied to a boxed int, so it gives the size of an int, not the record size from Constants.GetStructureSize. Both recCount and mBuf are therefore wrong. I will use structureSize directly.

The method that fills StrategyListing.checkedListBox1 only adds items, so opening the listing again duplicates entries. I will clear the list first. Tests should load a pre-195 file (180 is a case the loader already handles) and check that len and the following reads match the rewritten layout. They should also check the record count for a known file length and that the listing has no duplicates after it is opened twice.